In the scene-building code, the road edge detectors and the track landslide are set up differently from the objects around them. Each one is created with a component helper, then moved into position afterwards, and the edges are looked up again by name before their colliders are added. This is noisy and fragile: a renamed child or a lookup that matches the wrong object would break it without any error. I want these objects built the same way as their neighbours, with the same names, positions, colliders and components as today.

Right now, for each road segment, the code calls Add<OutofBoundaryDetector> for "EdgeLeft" and "EdgeRight", sets localPosition to (±12, 16, 147.5) by hand, and then calls segment.transform.FindChild on each name to reach the GameObject for its 2×10×295 trigger Box. The landslide on each track works the same way. Add<LandSlidePart> is called, its transform is moved to (0, 15, 150), and its gameObject is passed to Box and to BrokenLands. The lookup by name is the weak spot. If two children ever share a name, or a name changes in one place only, the collider ends up on the wrong object, or FindChild returns null.

The objects nearby, such as RoadTrigger and SpawnPoint, are already made with Obj(name, parent, x, y, z), which sets the parent and position in one call and returns the GameObject. I'll do the same here. The two edges differ only in x, so I'll loop over -12 and 12, choose the name from the sign of x, then add OutofBoundaryDetector and the Box to the object I just made. That removes the lookup entirely. For the landslide I'll make it with Obj, add LandSlidePart, and use that GameObject for both Box and BrokenLands.

I'm assuming that Obj sets local position under the parent, the same way the old code set transform.localPosition. I should confirm this in the helper before relying on it. The rest of the file probably still uses Add<> elsewhere, and that can stay. A check should confirm that each segment still has exactly one EdgeLeft at x = -12 and one EdgeRight at x = 12. Each needs the detector and a trigger collider of the same size. Each track's BrokenLands[0] should still hold LandSlidePart at (0, 15, 150).